The extra-property helper no longer compiles against the updated domain model. The property level formerly called NoPmc is now named Global, and the plain string value type is now named Text. There is also probably a new type named Action in one of the imported namespaces, so the bare name Action is ambiguous in this file. I want the helper brought in line with the current names so the project builds again. Reading, writing and level-row placement of extra-property values must behave exactly as before, with the top-level value still stored and read at LevelId 0.

The helper builds default extra-property items, reads option values into the grid and writes edited values back. In all of these it refers to ExtraPropertyLevel.NoPmc. The default item is created at that level. The option row's own value is looked up with FirstOrDefault on that level. The level row index moves down one only when the property's configured level differs from it. On save, the existing site-level entry is matched by that level with LevelId 0, and a new entry is created at that level if none is found. When a typed value is not yet in a datasource, the helper adds a new item with ValueType.String. Those enum members no longer exist under those names, so each place has to use the new names. This is a rename only, and the meaning stays the same.

I am replacing each use with ExtraPropertyLevel.Global and ValueType.Text rather than adding compatibility aliases on the enums. The domain has chosen the new names, and other files already use Text, for example as a fallback in GetDisplayValue. The nearby comments still talk about the "NoPmc value". They will read oddly after the rename, and I may update their wording, but that does not affect behaviour. For the name clash, I am adding a using alias that maps Action to System.Action, as another interface file does. That is less noisy than qualifying every delegate use, and it leaves the new domain type alone.

Apart from the names, nothing should change. A test should check that an option row shows the Global-level value whatever level the property is configured at. It should check that the level index moves down only for non-Global properties, and that saving an empty level key on a non-empty parent updates or creates exactly one Global entry with LevelId 0. Newly added datasource items should carry ValueType.Text.